The obstacle scripts for several levels, this one (Level126Obstacles) included, build their per-cell tag names such as "Col4Row3Extra" by calling the Boo runtime's addition helper on each piece. That makes a plain C# class depend on the Boo.Lang.Runtime assembly just to join a few strings and ints, and it makes the lookups hard to read. Remove that dependency from these scripts so they use ordinary C# string building. The tag text each cell looks up must stay exactly the same, so every level keeps finding the same objects in the same order.

In Level126Obstacles, both the texture-swap loop and the flag-copy loop build tags by nesting RuntimeServices.op_Addition calls. The pieces are "Col", the column j, "Row", the row i, and optionally "Extra" or "Bg". The results are "Col7Row2Extra", "Col4Row3", "Col4Row3Extra" and "Col4Row3Bg". The only reason the file imports Boo.Lang.Runtime is these calls. The comments in this file and in the sibling level scripts spell out the expected tag text, and that text is the contract I have to keep.

I'm replacing each nested chain with a C# string concatenation of the same pieces in the same order: "Col" + j + "Row" + i, plus the suffix where there is one. Since the left operand is a string, C# converts each int through its ToString. For the small positive loop indices this probably produces the same digits the Boo helper did, though I'm inferring that and haven't checked the helper's formatting. I could write a shared helper that formats a cell tag, and that would remove the repetition across Level122, 124, 126, 146 and 148. But it would add a new public surface and touch more structure than needed. An inline + is the smallest change that drops the import. Once no RuntimeServices call remains, I can remove the using directive from this file.

Nothing else in the loops changes. FindWithTag still throws on an undefined tag, and a null result still breaks the GetComponent casts. The Bg object still matters only when a cell is hidden, and the iteration order is unchanged. Level124's version passes col and row after an explicit (object) cast, and Level146 calls the helper fully qualified without an import. Both need the same rewrite, and Level146 has a comment that names Boo's op_Addition and needs updating. Level124 also uses Boo.Lang and UnityScript.Lang, so only the Runtime import goes there. I should still search the rest of the project for other RuntimeServices uses before treating the assembly reference as removable.

A test should load a level scene and confirm that every cell's main, Extra and Bg lookups return the same objects as before. It could also assert the exact strings for a few sample indices, for example column 7 and row 2 giving "Col7Row2Extra".